When a new project is created with a sensor configuration workbook, anything wrong in that workbook is only written to the general log. That includes a file that cannot be read, skipped sensors, groups without an id of their own, groups naming unknown sensors, and sensor locations with an unknown location or group. The user working in the project never sees these problems among the project's calculation messages, so bad sensor data goes unnoticed. The sensor import should also report its errors and warnings to the project's calculation messages, and the general log should keep receiving them as before.

Today SensorImportFromExcelSheet.ReadSensorDataFromExcel(fileName, dike) reads three sets of rows: sensors, groups and sensor locations. Every problem it hits goes through a private Log helper, which builds a LogMessage whose text is the file name, a colon and the reason, and hands it to LogManager.Add. An unreadable workbook is logged as an Error and the method returns, leaving the dike untouched. Bad rows in the other sets are logged as Warnings and skipped, though a group naming an unknown sensor is kept without that sensor. Nothing is returned to the caller, so the forms code that imports sensors while building a new project has no way to pass these messages on to the project.

The need is for the caller to get the same messages. I'll add an overload that also takes a List<LogMessage> and appends every message to it. The project's CalculationMessages can then be passed straight in, and the messages appear where users look for them. The existing two-argument method stays in place for other callers. It forwards to the new overload with a fresh throwaway list, so its behaviour is exactly what it is now.

I could return a list instead, or raise an event. The code suggests a simpler route, though. The log helper is already the single place every message passes through, so giving it the list as its first parameter and appending the same LogMessage instance that goes to LogManager keeps both sinks identical. No message site can drift, and each of the six call sites only gains the messages argument. I add the same object to both the list and LogManager rather than building two copies, so the type, file name and text match exactly.

On edge cases: the early-return path for an unreadable workbook has to write to the list too, or the most serious failure would be the one the user still misses. That path logs before returning, so passing the list there covers it. Messages are appended, never cleared, so whatever the project already has in CalculationMessages stays in place. A null list would throw at messages.Add. The public overload probably deserves to treat null as "no extra sink", or at least the documentation should say a list is required. The one caller I'm changing passes a real list. The class summary needs a sentence saying problems also go to the given messages, such as the project's calculation messages.

Elsewhere, the new-project code in the forms changes from the two-argument call to one passing damProject.DamProjectData.CalculationMessages, before FillOverallSensorData runs. The same forms work also assigns the sensor, sensor group and sensor profile controls to the project's SensorData. That is separate wiring alongside this change. Whether other places that import sensor workbooks should pass their project's messages as well still needs a look.

A test should call the three-argument overload on a workbook that cannot be opened. It should assert that the list then holds exactly one Error whose text starts with the file name followed by "cannot be read". A second workbook should have a group id used twice, a group naming an unknown sensor, and a location row with an unknown group. For that one, the test asserts one Warning per problem in the list, with the expected texts, and that the valid rows still end up on the dike. It should also check that a list passed in with existing entries keeps them, and that the two-argument overload still imports the same data.